The AR40X transformation code still binds to the `torneTec.DomainClasses.Autosar.V4xx` namespace. That includes its `IIdentifiable` alias, the `AR`/`ARPP` aliases, and the doc comments that name target types. The AUTOSAR 4 domain classes the importer should use live under `torneTec.DomainClasses.Autosar.V403`. The transformation layer needs to resolve every AUTOSAR 4 type (arguments, application errors, mode groups, data elements, operations and so on) against that namespace. This matters because the import code must be built against the model it actually transforms. The 4.0/4.1/4.2 transformation behaviour itself must stay exactly as it is.

This file is the default AUTOSAR 4.0/4.1/4.2 transformation. It imports `torneTec.DomainClasses.Autosar.V4xx` directly and aliases `IDomainClass40X` to `V4xx.IIdentifiable`. Its translation routines work on `srcObj` properties such as `Arguments`, `PossibleErrorRefs`, `PossibleApErrorRefs`, `PossibleApErrorSetRefs`, `ModeGroupRef`, `DataElementRef` and `OperationRef`. Each has a comment block that names the AR target type with its full `DomainClasses.Autosar.V4xx` path. The logic only reads these properties, checks `Count > 0`, or calls `TryGetTarget`, and writes the DD side.

The need is a namespace move. The AUTOSAR 4 domain classes the import should bind to are in `V403`, so every `V4xx` reference in the AR40X transformation must point there. I expect the type and member names to match one to one: `IIdentifiable`, `IArgumentDataPrototype`, `IApplicationError`, `IApApplicationError`, `IApApplicationErrorSet`, `IModeDeclarationGroupPrototype`, `IVariableDataPrototype` and `IClientServerOperation`. If they do, the method bodies need no changes. That expectation still has to be confirmed by compiling.

I considered a global alias that maps the old name onto the new namespace, so files would not need touching. The code already mixes styles, though: plain `using` directives, `AR =`, `ARPP =`, `IMPLTN =` and a renamed `IIdentifiable`. One shared alias would hide where each file's types come from. Editing each directive is explicit and easy to review. I also update the comments that spell out `V4xx` type paths, because stale paths there would mislead the next reader even though the compiler ignores them.

Several sibling files in the same namespace need the same treatment:
- The file with `AR` aliases and `<see cref>` doc references needs every alias and cref updated, or XML-doc warnings will appear.
- The `TranslateAdminData` overloads take fully qualified `IIdentifiable` and `IDescribable` parameters, so those signatures change too.
- The `ProdAdmDataStore` alias must move to `V403`.
- The `ARPP` alias becomes `V403.PropertyProfiles`.
- `IMPLTN` used to point at a separate `V4xx.Implementation` sub-namespace. It probably has no equivalent under `V403`, so it points straight at `V403`. I need to check that no type names now collide because of that.

A few `using` directives that the rest of the code no longer needs go away. These include `Validation`, `InitValueEnumConversion`, `LocationGroupHandling`, `BaseCore_PropertyApplication`, the `Common` grammar namespaces, `TransitionFunctions` and `Diagnostic`. I should confirm that nothing in those files still resolves through them.

There are edge cases to watch. `IDomainClass40X` is used wherever this file casts targets to identifiables. If `V403.IIdentifiable` differs from the old interface in any way, a cast could quietly fail at runtime even though the build succeeds. `TryGetTarget` on references such as `ModeGroupRef` and `DataElementRef` depends on generic type arguments, and those now come from `V403`. A mismatch there would make lookups return false instead of throwing, so references would simply be dropped without any error. The constant translation in `MIP_TranslateConstantReference` handles both `IModeDeclaration` and `IValueSpecification` and deserves a second look.

Tests should import a representative AUTOSAR 4 model and check that the resulting DD objects are unchanged. The model needs client-server operations with arguments and possible errors, both AP error and AP error-set references, mode group references, sender-receiver data element references and operation references. The test should pin down that every hashed object reference still resolves to the same target. It should also confirm that admin data is still written for both identifiables and describables.